The unit status counts on the CAD screen throw when the underlying unit list replaces an item in place, for example setting a slot to a different unit, instead of updating. The dropped unit should stop counting and the new unit should be counted under its own status.

GroupedUnitStatuses listens to the filtered unit list's collection changes. Add, remove and reset are handled. Move is deliberately ignored because it changes no membership. Replace falls through to the default case, which throws, as the existing comment says outright. An indexer assignment on an ObservableCollection raises Replace, so any list that swaps a unit in place takes the counts down. I'll treat Replace as a remove of the old items followed by an add of the new ones, reusing UnitRemoved and UnitAdded. I won't invent separate swap logic. Removing first matters so the old unit's group is cleaned up, and emptied if it was its last member, before the newcomer is counted. The Move comment needs updating so it no longer claims Replace throws.

The existing test can extend naturally. It re-adds the previously dropped unit, replaces index 0 with a fake unit "14B" whose status is "AVL", and asserts that only an "AVL" group remains, with a count of 1. That pins down both the removal and the addition.